For a CompactStat Plus device in type 1, the potential range type is only corrected to the 20 V range when a range-changing booster is also active. Without a booster, the device's own range type comes back unchanged. It should report the 20 V range. Also, a range-changing booster should take precedence, as it already does in the applied-potential limits, so that range type and limits stay consistent.

Right now GetPotentialRangeType starts from the device range type. When BoosterModifies_PotentialRange is set, it maps the range through GetPotentialRangeType_Booster. Inside that branch it then applies GetCompactStatPlusPotentialRangeType if CompactStatPlus1Activated is true, so with Boost1001 the 100 V result is overwritten by PRT_20V. With no booster the CompactStat Plus check never runs. The old comment describes this as intended, but it conflicts with the applied-potential limits, which put the booster first.

I'll make the two mutually exclusive. A range-changing booster wins and its result stands. Otherwise, if CompactStat Plus type 1 is active, I apply the CompactStat Plus mapping to the device range type. I considered keeping the nested call and adding a second call outside the branch. That would still let the booster result be overwritten, so an else-if is the right shape. The comment needs updating to match. Callers that relied on the old overwrite should get a look. Tests should pin down three cases: type 1 with no booster gives PRT_20V; a booster plus type 1 gives the booster's range; and neither gives the device range unchanged.